The report has two faults. In the "Outras Saídas" section, non-fiscal cash modalities are meant to be grouped by their financial nature and then ordered by id, but they come out ordered by id alone. The recharge summary can also crash when a recharge has no product. Both should print correctly.

The loop over modalidadesCaixa_NaoFiscais chains two OrderBy calls, first by TipoModalidadeCaixa.NaturezaFinanceira and then by Id. In LINQ a second OrderBy re-sorts the whole sequence, so the nature ordering is discarded. Because Ids are probably unique, the final order is effectively by Id only. Using ThenBy for the Id key keeps NaturezaFinanceira as the primary key and Id as the tie-breaker, which is what the chain seems meant to do. I could instead drop the first sort, but that would give up the grouping the code clearly asks for.

In the recharge block, nomeProduto already handles a null produto, but the fallback then reads produto.Codigo without a check. A null product therefore throws. I guard that read the same way, so a missing product falls through to "DESCONHECIDO". A test should cover a null Produto, and also modalities whose Id order differs from their nature order, checking that lines are grouped by nature.